Grouping a selection that holds nested groups can hang the program. When the picked objects include members of a group that itself sits inside another group, the new group ends up as its own parent, and any later look-up of a top group never ends. Grouping such a selection should join each top-level group once and leave a clean hierarchy.

Right now `GroupObjects` keeps an `ArrayList` of the direct groups it has already handled. For every object that has a group not yet in that list, it climbs to the top parent, sets that parent's `ParentGroup` to the new group and adds it. The list is keyed on `o.Group`, not on the top parent, and that is the problem. Take a and b in an inner group, with that group and c inside `middle`. Then a brings `middle` in under the new group. When c comes up, `middle` is not in the list, and `GetHighestParentGroup(middle)` now climbs all the way to the new group. So the new group becomes its own parent and is added to itself.

I'll drop the list and instead skip any object whose top parent is already the new group. That asks the real question, "is this tree already joined?", and it holds at any depth. A list of top parents would work too, but it would duplicate what the hierarchy already knows. Ungrouped objects still go straight in.

The test should check three things. The outer group has no parent. Its members are exactly `middle` and d, in that order. After ungrouping, `middle` is again c's top group.